The network settings part of the monitor control screen is incomplete. The network diagnosis section needs an editable list of diagnosis addresses read from the device, an "apply" action that sends that list back, and state for the detect button and its error message. None of this is exposed to the view. Picking a channel or transmit power from the wireless AP dropdown menus also does nothing. Both features should work from the view. Along the way, using directives for namespaces these view models no longer need, and references to the old network page view model, should be tidied up.

The control child view model already holds the wireless AP state: `Channel`, `ApPowerMode`, their lists, and a `_apPowerModeBack` "back" copy used to spot unsaved edits. It has nothing the view can bind to for network diagnosis. There is no list of diagnosis addresses and no saved copy to compare against. There are no flags for whether adding an address or pressing detect is allowed, no spinning or loading state, and no error text. Nothing handles a menu item being chosen in the AP channel or power dropdowns. The write to the device, `SetNetDetectionInfo`, exists but nothing in the view can trigger it.

I'll add the diagnosis state as ordinary properties next to the AP ones. They use the same `SetProperty(ref field, value, true)` form as `ApPowerModeBack`, so they notify the same way. The address list gets a "back" partner, the list last read from or successfully sent to the device, so modified-state checks can follow the AP pattern. For booleans and error text I'll keep separate properties: enable for add, enable for detect, rotating, loading, error, and message. The XAML can bind each one directly, with no converters over a combined state. The apply handler simply calls `SetNetDetectionInfo`, so the write logic stays in one place.

The AP menu could have one command per dropdown, but I'll use a single handler, so one command serves both menus. It ignores anything that isn't a `MemberValue`. If the item is in `ChannelList` it sets `Channel`; otherwise, if it is in `ApPowerModeList`, it sets `ApPowerMode`. Edge cases: either list may be null, so I check before calling `Contains`. An item in neither list is dropped. If one `MemberValue` instance were somehow in both lists, `Channel` wins. `Contains` depends on how `MemberValue` defines equality, so I still need to check that the menu passes the same instances as the lists hold.

I need to make sure the backing fields for the new properties are declared, and that the apply and menu commands are created and pointed at these handlers where the other commands are set up. The view bindings should use these names. In the wifi-list subscription code, `NetWorkPageVM` is replaced with `NetworkControlVM`. That leaves two identical unsubscribe/subscribe pairs; each does `-=` before `+=`, so the handler is attached only once. Unused usings are removed here (for example the Setting and Dialog namespaces) and in several other view and view-model files.

Tests should cover these points. Passing a channel item sets `Channel` and leaves `ApPowerMode` alone, and a power item does the reverse. A non-`MemberValue` argument, or an item when both lists are null, changes nothing. The apply handler reaches `SetNetDetectionInfo`. Each new property raises change notification when set. A wifi-list event fires the handler only once after re-registration.